Renaming a tax set throws a null reference error when its tree node has not been built yet. When the node is built, it is labelled with the raw set name instead of the set's current Name property, so a renamed set can show a stale label. Registering hidden or visible forms for a subset should attach them to the subset the caller asked for. Renaming and form registration should work without errors, and the tree should show the set's current name.

The tree node is built as a TreeNodeAdv from setName, but the user-facing name lives in the Name property, which reads GetProperty("Name") and writes SetProperty("Name", value). After a rename, setName and Name can differ, and the node then shows the old label. I will build the node from Name so the label always matches the stored property. The province image still keys off setName, and I leave that alone.

The Name setter moves the form directory, calls SetProperty, and then sets setNode.Text unconditionally. If the set is renamed before its node exists, for example during load or from code that never builds the tree, setNode is null. The resulting exception falls into the catch block after the directory has already moved and the property has been updated. A simple null guard is enough here. When the node is built later, it reads Name and picks up the new value, which is why both fixes belong together.

In the two form-registration methods, the loop finds a subSet that matches subSetName case-insensitively, then indexes name2TaxSubSet with the loop variable. I want the lookup to use the requested subSetName for both creating the FormInfo and adding it to the catalog. I still need to check how name2TaxSubSet is keyed, meaning its comparer and how keys are inserted. If it is case-sensitive and subSetName differs in casing from the stored key, the lookup would throw. A test should rename a set with no node built and expect no exception and a moved directory. It should also build a node after a rename and check its Text. Finally, it should register hidden and visible forms using the exact stored name and a differently-cased name, and confirm which subset catalog receives them.